Several query builders in the database management class still hard-code code values: the file type "all" code 0, the excluded plan ID 1, and the directory type codes 2 and 4. The same meanings already exist as shared constants, and some nearby checks already use them. Readers have to guess what each bare number means, and if a code value ever changes, these spots would quietly drift out of step. The queries should refer to the shared definitions so that the meaning is clear in the code. The SQL that is produced must stay exactly the same.

Right now getFileType's edit-list filter adds "FILE_TYPE_CODE <> 0". The plan-list query excludes MAN.ID '0' and '1' as quoted text. The file list query adds "DF.DIR_TYPE_CODE =4" when directories are left out, and it skips the file type condition when fileType equals 0. The directory/file lookup near the end picks DIR_TYPE_CODE 2 or 4 depending on isDir. The comments next to these lines already explain that 0 means "no filter" and 4 is the non-directory value. In the plan-list query, the HLC type check already compares against HlcConst.HLC_TYPE_CODE_ALL. So the numbers are known codes, just not written as such.

My plan is to swap each literal for its HlcConst counterpart. That means FILE_TYPE_CODE_ALL for the file-type 0s, HLC_ID_LINK_ALL for the excluded ID 1, DIR_TYPE_CODE_MARK_FILE for 4, and DIR_TYPE_CODE_DIR_FILE for 2. No other file changes, so these constants must already exist. I am not adding new ones or moving this into query parameters. Binding would change the SQL text and how SQLite compares the quoted IDs, and the goal is a pure readability change. I leave the MAN.ID '0' exclusion as it is, because I am not sure which constant names that ID.

The risk is in types. The constants go into StringBuilder.Append or ToString, so their text has to match the old digits exactly. HLC_ID_LINK_ALL has to give "1" inside the quotes, and the directory codes have to give "2" and "4". The fileType check now calls HlcConst.FILE_TYPE_CODE_ALL.Equals(fileType) rather than 0.Equals(fileType). If the constant's type differs from fileType's, for example a string against an int or a long against an int, Equals would return false and the filter would always be added. I still need to check the constant declarations and fileType's declared type.

A test should build each affected query under each flag combination: isEditList, isContainDir, fileType at the "all" value and at another value, and isDir true and false. It should then check that the SQL strings match what the literal-based code produced, with special attention to the fileType "all" case, where no FILE_TYPE_CODE condition should appear.